The WPF project's source files have built up using directives that nothing references anymore, and some short type names now resolve ambiguously between imported namespaces. The wanted outcome is cleaner imports that still build, without changing behaviour, so files stay readable and warning-free.

This file imports IxdaLor.ERP.Core.EntityModel and IxdaLor.ERP.Core.Models.SalesInvoices.SalesInvoiceDetail, and I believe nothing in it references either namespace. They probably remain from earlier code. The other imports, such as RecoveredPurchases, ItemDamages, InventoryDetails and the Enums namespaces, are likely still in use. I'll drop the two unused ones and keep the rest. Removing an import can change how a simple name resolves, so I need to confirm the file still compiles. If any type name turns ambiguous, I'll add a targeted alias instead of a wider import.

The same cleanup runs across the project. Several files drop unused imports, including the KeyValuePair alias where it is no longer needed. Others add explicit aliases, such as ManufacturingProcess, PurchaseInvoice, OutputModel and IndexViewModel, because those short names clash between namespaces. There is no behaviour to test. A clean build of the solution with no new ambiguity errors is the check.